The window creator class mixes two jobs. It creates window instances, and it also does the lookups: resolving a menu key to its DLL and class name, and loading a type from a DLL beside the program. Tests that only check these lookups must still go through the window-creating class. I want the lookups to stand apart from window creation, so each part is easier to read and test on its own. Behaviour must not change.

Today `WindowCreator` holds the instance methods `CreateWindowByKey` and `CreateWindow`. It also holds `Resolve`, which returns the DLL and class for a menu key and gives false when the key is unknown or the server menu does not list it, and `LoadType`. The tests call `Resolve` and `LoadType` statically on `WindowCreator`, so they are tied to the window-creating type although they never build a window. I plan to close `WindowCreator` after `CreateWindow` and open a new internal static class for the lookups, with a summary noting it holds the creator's lookups apart from the window types. I would rather split the class than leave the statics where they are and only regroup them, because a separate class makes the boundary plain.

`CreateWindowByKey` and `CreateWindow` must call the lookups through the new class instead of unqualified. The tests' references change to match: the key checks for "SETTradeParameter", "DefaultWindow2" and "TESTWINDOW", and loading `Cubic.GlobalData.Menu` from `Cubic.GlobalData.dll`. Their assertions stay the same and should keep pinning the behaviour. Because the new class is internal, I still need to confirm the test assembly can see the project's internals.